When the Auto Center mechanic is reset, the new Sim comes back with fresh needs and the pull of home, but its free will is not turned off again. The instantiation event is supposed to re-protect permanent staff after every event, and for a reset mechanic that protection is incomplete. A reset mechanic should come back with free will off, just like before the reset. Once the founder dismisses it with "Remove Mechanic", it should get its free will back and head home like any other Sim.

The instantiation handler already re-protects a Sim whose description is permanent Auto Center staff. It calls ProtectAutoCenterStaff, then MaintainAutoCenterStaff, then AutoCenterWorkUpdate. Autonomy locks are recorded in sAutoCenterStaffAutonomyLock, keyed by SimDescriptionId. A reset creates a new Sim object with the same description. So the entry still stored under that id belongs to the old Sim object, not the new one. Protection then probably treats the mechanic as already locked and leaves the new Sim's free will on. That matches the current test, which only expects the needs after a reset and says nothing about free will.

The smallest correct fix is in the instantiation path. Before calling ProtectAutoCenterStaff, I drop the stale entry for that SimDescriptionId so protection starts fresh for the new Sim. I'll add a short comment saying the recorded lock belongs to the Sim being replaced. I don't want to change the lock bookkeeping in general, because the same map is probably what restores free will when staff are dismissed. A mismatch there is the second risk: if the stale entry stays, or the wrong one is recorded, "Remove Mechanic" may not give the reset mechanic its autonomy back.

The scenario test should pin down both halves. After the reset, and again after a wait, the mechanic's inspect line should end with "free will off". Autonomy should still choose nothing. Then I'll have Ann dismiss Cal with "Remove Mechanic" and inspect again. The line should read "Adult; needs 100 100 100 100 100 100; GoHome motive", so free will is back on and aging is no longer frozen.